When a client sends a SET_IGNORE_FILES request with no arguments, the WebSocket server fails while handling it instead of responding normally. An empty request should be accepted, leave no ignore list in place, and return the usual success result.

In the SET_IGNORE_FILES case, funcArgs is turned into a list through DocumentSigner.JArrayToArray. The first element is taken as ignoreListFile, or null when the list is empty. That value then goes straight to JsonConvert.DeserializeObject<List<string>>. Passing null there probably throws, likely an ArgumentNullException from Json.NET. So an empty argument array never reaches the line that sets DocumentSigner.IgnoreListFiles, and it never returns ERR_NONE either.

The narrowest fix is to deserialize only when ignoreListFile is non-null and otherwise set ignoreListFiles to null. That null is then passed on to DocumentSigner.IgnoreListFiles. I still need to check how DocumentSigner treats a null ignore list, since it may expect an empty list instead. I'm keeping null rather than substituting an empty list so I don't change that contract here. A test should send SET_IGNORE_FILES with an empty array and expect ERR_NONE with IgnoreListFiles null. A valid JSON array argument should still deserialize as before.